In the mission test that drives the player to the motel spot, the code that leaves the current mode is wrong when the game is in the garage. It opens the map and picks the backyard, then still presses escape and clicks leave track in the race menu, as if it were on a track. The test should reach the road the usual way from the garage, and use the escape and leave-track route only when it is not in the garage. The tests also repeat the same click-and-wait code to move the speech bubble on in several places. That code should live in one place.

Today the test checks whether `GM.Instance.gameController.ActiveMode` is `GameController.Mode.GARAGE`. If it is, it clicks "MapIcon" and "Map/Backyard" through `GarageTests.Click`. After that it always calls `Escape()` and clicks "RaceMenu/LeaveTrack". From the garage this is two exits in a row. Once the backyard is picked, the race menu is probably the wrong thing to open, so the later `Drive(car, "MotelSpot")` may start from a bad state. I will make the two exits into if and else. The garage branch calls `ToTheRoad()` in place of the two map clicks, since that helper probably already holds the garage-to-road steps used by other tests. I still need to check that it ends in the same state the backyard clicks gave. The else branch keeps escape and leave track as they are.

Separately, the code that clicks the bubble by its path (`Bubble.TrimEnd('/')`) and then calls `Run(0.1f)` appears three times. It is in `Question()`, in the loop that clears up to 3 remaining bubbles before `Escape()`, and in the loop that waits for the Charlie penalty text. I will move it into one private static helper that clicks and waits, and call it from all three loops. The loop bounds and exit conditions stay as they are: 10 iterations or until "DialogBox" shows, 3 while "SpeechBubble" shows, and 5 until the message equals the penalty text. So the behaviour there is unchanged and only the duplication goes.

A test should pin down that the motel path works when it starts in the garage as well as from a track. After `Drive`, the car should be on the road with no race menu left open. The dialog-heavy tests should still read the same questions and penalty text.